The split-sheets test for splitting to a new workbook per main key only checks the case where every key combination is left in the queue. Nothing confirms that an item the user moves out of the queue is actually skipped. Removing "West-Pear" should still leave West's data out entirely, so the output folder holds just East.xlsx. The test should cover this, because users rely on the queue to choose which splits get produced.

Today the test Sheet07_SplitWorkbook_MainKeyToWorkbook_SecondKeyToSheet opens FrmSplitSheets and picks the new-workbook option, value transformation and ignore-format. It then clicks OK and expects both East.xlsx and West.xlsx in the temp directory, sorted by name. It never touches the two list boxes, so the remove path is never exercised together with a real split. I want the same scenario to also pin down that only queued items are written.

In the test I select "West-Pear" in lstExpectantSplitItems and invoke cmdRemove_Click through the existing Call helper. I first check that lstChoiceSplitItems now holds exactly "West-Pear", which confirms the move happened before any split runs. The directory check then expects a single file, East.xlsx, so the OrderBy is no longer needed. The existing checks on East stay as they are: sheets Apple and Pear, and the Region/East column. This shows that removing a West item does not disturb East's output. I also rename the test to say it covers only queued items. Since "West-Pear" seems to be the only West combination in the fixture, removing it should mean no West workbook at all. If the fixture ever adds a second West item, this expectation would need revisiting. No production code changes here. The form probably already honours the queue, and if it doesn't, this test will expose it.